The OnOff blink timer keeps its start time in a float field whose name carries the "m_b" prefix that this code uses for booleans. Readers can easily take it for a flag. As part of a naming cleanup across the project, the field should be named to match its float type. Behaviour must not change.

In OnOff, Start stores Time.time in m_bStartedTm. The per-frame update reads it twice. It stops the blink once the elapsed time passes m_fNeedDuration, unless that duration is 0. It also works out the on/off phase by dividing elapsed time by m_fNeedImpulse and checking whether the floor is even. The field is a float, like m_fNeedImpulse and m_fNeedDuration, but its prefix matches m_bOn, m_bPlaying and m_bStateChanged. That mismatch invites someone to treat it as a boolean or misread the timing checks.

I'll rename it to m_fStartedTm and update the assignment in Start and both reads in the update. The field is private, so every use should be inside this class. I'll still search the project to confirm nothing else reaches it, for example through reflection or a subclass. The comparisons and the modulo logic stay exactly as they are. A test can pin this down: with an impulse of 0.5, the state should be on at 1.2 seconds after start. With a nonzero duration, Stop should fire once elapsed time exceeds that duration. Both results should match what the code does today.